The Pelco driver no longer builds against the updated access-control SDK. The SDK renamed its alarm states to Ack, Pending and Responding, and reworked the door status codes to Locked, Unlocked, Lockout and Unknown. JCIP2000Commands is now a class instead of a namespace. The driver must compile again and keep reporting door and alarm states correctly to the rest of the server. Acknowledge and set-state calls must still round-trip. The alarm indicator images should also load when the server runs on a host that does not accept backslash path separators.

Right now the driver compiles against names that the SDK no longer provides. ACSStatusFromACS switches on DoorStatusCodes values Closed, Open, DoorStatusJamSecured, DoorStatusHeldOpen, DoorStatusLockDown and DoorStatusSecured. The alarm code in the acknowledge path, GetAlarm, the second state-mapping block and SetAlarmState uses AlarmStates.Acknowledge, AlarmAcknowledge, Alarming and AutoAcknowledge. The using directive treats JCIP2000Commands as a namespace. It is now a type, so the plain using no longer resolves. A using static directive brings its nested members back into scope without my having to qualify every reference.

For the alarm states I am mapping by meaning, not by name. AlarmAcknowledge and the acknowledge call's Acknowledge both become Ack. Alarming becomes Pending, the untouched active alarm. AutoAcknowledge becomes Responding. I considered collapsing the two Yes cases into the default branch. I am keeping them as explicit cases, though, so the mapping reads plainly and matches the comments. The comment in the second block says it must match GetAlarm, so I update both blocks the same way. In SetAlarmState, No sends Ack and Yes sends Responding. GetAlarm reads Responding back as Yes, so a value written and then read gives the same state. I am updating the comments that name these states so they don't refer to enum members that are gone.

The door mapping is where behaviour really changes. The new code set has no jam or held-open member. Locked maps to LOCKED, Unlocked and Lockout map to UNLOCKED, and Unknown and anything unlisted map to FAULT. That means JAMMED is no longer produced by this function. I am not inventing a JAMMED source from the remaining codes, because none of them means jammed. Lockout sits where DoorStatusLockDown did, so it keeps the UNLOCKED result. I still need to check whether anything downstream expects JAMMED from this driver, and the summary comment has to describe the new mapping.

The image paths currently use backslashes in Image.FromFile. On a host that treats backslash as a normal filename character, that lookup fails. A forward slash is accepted as a separator on Windows too, so switching to it is the smallest change that works everywhere. Path.Combine would also work, but a literal with a forward slash keeps the code close to what it is now. The relative base directory stays as it is.

The edge cases stay as they are. The alarm Id is still split on the hash, the "S_" prefix is still stripped before the Guid is parsed, and a badly formed guid still throws. Unknown door codes still fall to FAULT. Other files that use the old SDK names, such as other drivers or shared helpers, probably need the same renames and still need a look. The project's SDK reference also has to point at the new version.

Tests should fix each branch of ACSStatusFromACS. Locked gives LOCKED, Unlocked and Lockout give UNLOCKED, and Unknown and an out-of-range value give FAULT. For alarms, Ack should read as No while Pending and Responding read as Yes, in both mapping paths. SetAlarmState with No should send Ack and with Yes should send Responding, against a fake connection that records the Guid with its prefix stripped. The acknowledge path should send Ack. A test that loads both images by their relative paths would catch a separator regression.